The generated IL2CPP wrappers, FontLoader among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the call's exception argument is declared, so these wrappers are out of step with the interop layer. Every call site should agree with the interop API again so the generated code builds cleanly and native exceptions are still raised on the managed side.

Today each wrapper declares a local IntPtr for the exception, sets it to default, and passes it by `ref` into IL2CPP.il2cpp_runtime_invoke. Right after, it hands that local to Il2CppException.RaiseExceptionIfNecessary. In FontLoader this happens in the constructor and in the helper that invokes a method with an argument array and returns the result. The interop call treats the slot as an output, so `ref` is probably the wrong modifier for its signature. I switch to `out` rather than wrapping the call or adding overloads, because the call sites only need the modifier to match.

The fix is mechanical and has to reach every generated type that calls il2cpp_runtime_invoke. That covers constructors, getters, virtual dispatch through il2cpp_object_get_virtual_method, and the null-argument getter helpers. I keep the `= default(IntPtr)` initialisers. They become redundant under `out` but do no harm. The rethrow ordering stays unchanged, so the exception is still raised before any result is used. A test should pin down two things: the project compiles against the interop API, and an exception thrown by a native constructor or method still surfaces as a managed throw.